Opening the family tree for a rhino fails if any rhino in the tree has a blank sex or name. Access stores a blank field as NULL, so real records trigger this. Such a rhino should still appear at its level in the tree, with no colour and an empty name, so that the rest of the tree still renders. I also want a check that reading sightings leaves the database connection closed afterward.

In getFamilyTree, each row's Sex and RhinoName are read with a direct (string) cast. When the database holds NULL, the cell is DBNull, and that cast throws, so the whole tree fails because of one incomplete record. The comment already says any Sex value other than Male or Female gets no colour, so the intent is clear. Only the read is wrong. Switching to rhinoFind.Field<string>(...) turns DBNull into null. Comparing null to "Male" or "Female" is simply false, so no colour tag is added. Concatenating a null name yields nothing, so the line still appears at the right depth. I prefer this to adding IsNull checks around each cast because it keeps the existing branches unchanged.

In the test, I extend FamilyTreeNestsDaughtersUnderTheirMother rather than add a new fixture. I keep the son's id, then null his Sex and RhinoName directly with SQLite, the way Access leaves a blank field. The test then asserts that Mum's line is followed by a bare "*** " line and then Calf's coloured bold line. That pins down three things: no exception, no colour tag, and no sibling lost. Separately, in the sightings test I assert that the private connection field read through TestDb.Get is Closed after getsightings. This probably fits the try/finally closing work being done on the tracking-data paths.